A SmartObject folder definition does not survive a round trip and corrupts shared state. If a folder holds service objects but its object names were never recorded, saving writes no "ObjectNames" property, so the references are lost. The folder's XML writes the folders element before the objects element, but reading expects objects first, so re-reading serialized content goes wrong. Disposing a folder also disposes service objects that still belong to the ServiceInstance. The folder should save its references, read back what it writes, and release objects it does not own without disposing them.

Three things are wrong in this class. When building properties for save, "ObjectNames" is written only if `_objectNames` is non-empty, yet `GetReferencetNames("ObjectNames")` and the XML draw on ServiceObjects. A folder filled only through `_serviceObjects` therefore saves nothing. I'll widen the guard so that either collection being non-empty causes the property to be written. Dropping the guard entirely would be another option, but that would write an empty property for empty folders. Elsewhere empty collections are deliberately left out, so I keep that convention.

The second problem is in WriteXml, which emits `Folders` before the `objects` element. ReadXml checks for objects first and then `IsStartElement("folders")`. Since the comments say the order of the two blocks matters on read, I'll move the folders write after the objects block rather than reorder the reader. That keeps the read order stable for existing content and makes writer and reader agree. The stale comment describing the mismatch needs rewording.

In Dispose, each ServiceObject in `_serviceObjects` is disposed even though they come from ServiceInstance.ServiceObjects, which still holds and probably disposes them. That means they can be disposed twice, or the instance can be left holding dead objects. I'll only Clear the list. `_folders` is owned here, so it stays disposed.

Tests should check several cases. A folder with service objects and no recorded names should produce an "ObjectNames" property. A folder with both objects and subfolders should survive WriteXml then ReadXml intact, and a folder with neither should emit neither element. After disposing a folder, the ServiceInstance's service objects should still be usable.